The menu button controller is hard to read. Null checks are wrapped in redundant casts to Object, and the click handler's parameter has the cryptic name "but". The code should be tidied so it reads naturally, without changing how the menu behaves at runtime.

In `Awake`, the singleton guard casts both sides to `Object` and the `Destroy` call casts its argument to `Object`. `PlayTurnEvent` does the same when it checks `playerController` against null. These casts add noise. `MenuButtonController` is a MonoBehaviour, so comparing `instance` to null already uses Unity's overloaded equality, which treats destroyed objects as null. `Destroy` also takes the GameObject directly. The `playerController` check is the one I need to confirm. Its field type probably derives from UnityEngine.Object, and in that case dropping the cast keeps the same destroyed-object semantics. If it does not, the comparison becomes a plain reference check. I'll leave the `!(... != null)` shape alone to keep this purely cosmetic.

I'm renaming the `OnButtonClick` parameter from `but` to `button`. Unity event bindings look methods up by name and signature, not by parameter name. Any C# caller that passes it as a named argument would break, though, so I'll search for one. A test should confirm three things. A second controller still destroys itself. `PlayTurnEvent` still returns early when there is no player controller. Clicks still dispatch on `m_name`.